`ETLib` is only a thin wrapper that forwards everything to a native object, so managed readers such as the emote inertia setup (`Inertia.ReadInfo`) have nothing they can walk: no list of entries, no child nodes, no node text or kind. Such a tree also cannot be built in unit tests without the native runtime. I want `ETLib` to expose the parsed entry tree directly on the managed side, with simple numeric and word lookups, so these readers work and can be tested.

Right now `ETLib` derives from `Il2CppSystem.Object`, and its summary says every member forwards to the native instance and that only the pointer is kept. The readers I'm writing need a plain tree. The inertia reader goes through each entry, checks which command word a node carries, and reads values like mass or dt as floats. The string-array helper collects rows of a key and its values into a dictionary. Tests have to build these trees from literals. So I'll add managed fields: `ettlib` for the top-level entries, `eels` for a node's children, `text`, and a `Type` that is either a command or a plain string. I'll also rewrite the class summary so it no longer claims that no state is kept. I still need to check that tests can construct an `ETLib` without a native pointer, since only the `IntPtr` constructor sits next to these members.

The children list is a `List<ETLib>` subclass whose hiding `GetEnumerator` yields each child paired with whether it has children of its own. That way a reader using `foreach` can skip commands that have no value. Code that wants the raw nodes has to cast to `List<ETLib>`, and the dictionary helper does exactly that. Children may be null, so the flag must be false for null, and that helper skips null rows and values. `IsString(index, str)` treats index 0 as the node itself and index n as the n-th child, returning false past the end. `Float` and `Int` parse with the invariant culture so values like "0.01" read the same under any locale. Tests should pin the defaults that apply when a command is absent, that null entries are skipped, the recorded entry indices, that a repeated key keeps its last value, and that each read starts fresh.